When a document is saved to several formats at once, the Markdown copy is written and never checked. If the chosen encoding or code page cannot hold some characters, the file on disk can quietly differ from the document, and the user gets a damaged copy with no warning. The Markdown copy should be verified after writing and the save should fail visibly when it does not read back exactly. Separately, an unchanged PDF tab should supply the portable conversion source from the content it was generated with, not from a fresh capture.

Today the Markdown entry in the snapshot calls SaveTextWithEncodingAsync with only the path, text, code page and BOM flag, so it is a plain write through _fileService. The doc comment credits only the Unicode encoders with refusing characters. For other code pages nothing confirms the bytes decode back to the same text. I am making SaveTextWithEncodingAsync optionally read the file back and throw InvalidDataException on an ordinal mismatch. The Markdown copy always asks for DocumentSaveCharacterSafety.PreserveLossless with no line-ending normalization. It also passes the markdown as the canonical text when the rich origin's bookmark reports CheckedCanonicalMarkdown, meaning the view actually holds Markdown. The rich origin comes from the Markdown view's identity, or else the plain view's parked text, when there is no retained Markdown. When retained Markdown supplied the content, it comes from the current editor's parked text instead. Since the comparison target is the markdown either way, the read-back check runs regardless. The canonical argument mainly records where the text came from.

For the portable source, the chain is memory, then parsing the Markdown, then CapturePortableFormatAsync. I am unrolling it so a PdfDocumentEditorController that is not dirty, with GeneratedPdfContent present, builds a DocumentConversionSource directly from that content. Dirty PDFs and other controllers go through DocumentConversionSource.CaptureAsync with session.Markdown. The IsDirty guard matters because edited PDFs must not reuse stale generated content.

Tests should pin three things. A code page that cannot represent a character makes the Markdown copy fail rather than save lossy text. A Unicode round trip passes. A clean PDF uses its generated content, while a dirty one is captured.